Label boxes sometimes get the wrong character sizes. When a label has characters of very different widths, such as "iW", its extent is off. A centred label is not centred on its point, and a line label drawn right to left gets a different width than the same label drawn left to right. Every character box should match its own character. Also, a label with exactly half its characters upside down should not be flipped.

The loop that builds the character boxes walks placement.Nodes from last to first. It takes charInfo from stringInfo.Characters, either at index i or at the mirrored index, depending on orientation. That pairing is index-based and does not check which character each node actually holds. A reversed line placement stores its characters in reverse order, so a node can be given a neighbour's size, and "iW" gets W's box where i sits. I want to look up each node's own character with Array.Find on node.Character and stop guessing from orientation. Repeated characters should have the same size, so taking the first match is enough. Every node's character comes from the string, so the lookup should always find one.

The flip check currently uses >= half. That means exactly half upside down, like 2 of 4, triggers the retry. An empty label also passes it, since 0 >= 0, and ends in null. Changing it to > makes a strict majority necessary, so I drop the empty-label remark from the comment. A test should check that a centred "iW" is centred on its point and that forward and reversed line placements have equal widths.